In the progressive fixed minigame, a player who clears all nine rounds gets no payout. Round 9 hits no case in the result logic, so the result stays unchanged. Clearing every round should pay at least the top tier, the same as round 8.

ProcessResult switches on m_CurrentRound and sets m_ResultValue as a multiple of m_InitialBet. Case 8 pays 100 times the bet. The comment itself says that round 9 matches no case and leaves the result unchanged. So the one outcome that should be the best, clearing all nine, falls through and is paid nothing new. Probably the reason is that the cases were written for rounds cleared before a loss, and nobody planned for a full clear.

I could give round 9 its own, larger multiplier. Nothing here sets what that value should be, so I'll have case 9 fall through into case 8 and pay 100 times the bet. I'll also change the comment to say so. What the default branch does for values above 9 stays as it is. I should still check how m_CurrentRound grows so I know 9 is the real maximum. A test should pin down that round 9 with bet 10 gives 1000, the same as round 8, and that round 6 still gives 500.